The string matcher used in transaction definitions misbehaves in several ways. Case-insensitive matching is ignored for regex patterns, so "ABC" fails against a case-insensitive pattern "abc". Copying a matcher drops its always-match setting. A REGEX_VALUE extended match can fail with a null reference when its compiled pattern is missing. Numeric comparisons throw instead of returning false when the input or pattern is too large for an integer. Matching should honour case-insensitivity for regex, copies should keep every setting, and bad or oversized input should simply not match rather than crash monitoring.

At present the match pattern setter compiles the regex with `StringRegexOperations.Pattern.compile(matchPattern)` when `matchType` is REGEX, and the extended match pattern setter does the same for REGEX and REGEX_VALUE. Neither passes any flag, so `caseInsensitive` has no effect on regex matching. `setCaseInsensitive` only stores the boolean. If it is called after the pattern has been set, which is what the copy method does, nothing is recompiled.

I want one private helper that compiles with the case-insensitive flag (1) when `caseInsensitive` is set and without it otherwise. The `matchPattern` setter and the extended REGEX branch use it. `setCaseInsensitive` then recompiles when `matchType` is REGEX and a `matchPattern` already exists, so setter order does not matter for the main regex. I keep REGEX_VALUE compiled plainly. It matches against extracted values, and I do not want to change its behaviour as part of this. A simpler route would be to lowercase both sides before matching. That breaks patterns with character classes and escapes, so the regex engine's flag is the better tool.

The copy method sets the pattern, regex groups and case flag through setters, but it never copies `alwaysMatch`. A copied definition therefore silently stops matching everything. I assign the field directly because there is no setter call for it in that sequence. In the REGEX_VALUE branch of the extended match, `regexPattern.matcher(...)` is called without checking that `regexPattern` exists. That can happen if the pattern was assigned without going through the setter, or if the main match type reset it. I compile lazily from `extendedMatchPattern` when it is null, again without the case flag to stay consistent with the setter.

The greater-than, less-than and range comparisons parse integers inside a try that catches only `FormatException`. A digit string too long for an int probably raises `OverflowException`, which escapes and aborts evaluation. Adding a matching catch that returns false keeps the existing "unparseable means no match" behaviour. I put it before the `FormatException` catch, although the order does not matter since neither exception derives from the other.

Tests should check several things. A REGEX match with case-insensitivity on accepts mixed-case input, and it does so whether `setCaseInsensitive` is called before or after the pattern. With the flag off, case is still enforced. A copied matcher keeps `alwaysMatch`. A REGEX_VALUE matcher with no compiled pattern still evaluates. Each numeric comparison returns false for an input like a twenty-digit number rather than throwing.